The scaler control form scatters the same range limits as bare numbers across many handlers: shrink 10–100, zoom 100–1000, crop, pan and position 0–100, pixel start 0, pixel width/height at least 32, label size 1–9, and label length at least 1. The same numbers are repeated in the slider setup and in the code that loads values from the unit. If one range changes, every copy must be found by hand, and a missed copy leaves a text box that disagrees with its slider. I want each range defined once and used everywhere, with no change to behaviour.

Today each KeyUp handler parses its text box and clamps the value with Good_val, using literal bounds. txtVShrink_KeyUp returns early below 10 and then clamps to 10–100. The zoom handlers return early below 100 and clamp to 100–1000. Crop clamps to 0–100. The pan and position plus/minus buttons, the pan and position send paths, and their Leave-style handlers all clamp to 0–100. The pixel start fields clamp to 0..PIXELMAX. The H/V end fields go through SendWriteMsg with a floor of 32. The label size trackbars and text boxes clamp to 1–9, and the label-sending code clamps the length to 1..LBL_CHR_ADJ_MAX. Only PIXELMAX and LBL_CHR_ADJ_MAX already have names. Everything else is a bare number, and the same numbers also appear in Initilize_sliders and in the load path that fills controls from dt_win.

The real risk is a slider's Minimum and Maximum drifting away from the clamp used before assigning .Value, because a trackbar throws on out-of-range values. If the bounds live in one place, the slider setup, the load path and the typing handlers cannot disagree.

I will introduce paired constants: SHRINKMIN/SHRINKMAX, ZOOMMIN/ZOOMMAX, CROPMIN/CROPMAX, PANMIN/PANMAX, POSMIN/POSMAX, PIXELMIN, PIXEL_HV_MIN, LBL_SIZEMIN/LBL_SIZEMAX and LBL_CHR_ADJ_MIN. They probably belong next to PIXELMAX so every partial file of the form can reach them. Their values must equal the literals they replace exactly.

Pan, position and crop all share 0–100, but I keep them separate because they mean different things and may diverge. PIXEL_HV_MIN stays separate from PIXELMIN because a zero width or height is not the same as a zero start. The code suggests an alternative: read the bounds from each trackbar's Minimum/Maximum. That fails here. The pan, position and pixel fields have no trackbar. The load path clamps before the trackbars may be trusted. Initilize_sliders itself needs the numbers to set those properties in the first place. In passing I will also rename the out variable pin1 to val, which is what the surrounding handlers already use and which describes the value better.

Some details need care. The early returns in the shrink and zoom handlers must compare against the same minimum they clamp to, so a partial entry like "1" on the way to "15" is still ignored rather than snapped up. txtInY keeps its own check that rejects negative input before clamping. The label-length clamp still forces a minimum of 1, so an empty label still sends one character. The "1-9" comments in the size handlers should stay true, because LBL_SIZEMIN and LBL_SIZEMAX keep those values. The same substitution has to happen in the other partial files: Initilize_sliders, the load path that fills controls from dt_win, and the Leave handlers that call SendWriteMsg with a floor of 32. Otherwise the duplication just moves rather than disappearing.

Since behaviour must not change, a test should pin down the exact boundaries of each field. Shrink should accept 10 and 100, ignore 9 while typing, and clamp 101 to 100. Zoom should do the same at 100 and 1000. Crop, pan and position should clamp at 0 and 100. The H/V end fields should clamp to 32. Label size should clamp to 1–9. An empty label should still produce a length of 1. It should also assert that each trackbar's Minimum and Maximum equal the matching constants.